The posting tests reach the post form through hand-typed addresses such as "?p=post&ForumID=1" and "&Vote=1", and they build the poll chart address by hand. If the board page renders a broken or wrong "发表主题" or "发起投票" link, or the thread page points its chart at a bad image address, these tests still pass. The tests should instead reach each form and image the way a visitor does, by following what the pages render. They should also check that the chosen mood is saved with a new thread and that a poll thread shows its poll icon on the board page.

Right now `NewThread` and most of the post tests do a `Get` and then a `Post` against literal query strings: "?p=post&ForumID=1" for threads, the same address plus "&Vote=1" for polls, and the plain one again for the attachment and no-topic cases. The poll chart check is built the same way. It writes out "DrawImage.aspx?Type=1&…" with an escaped body of "红|绿|蓝" and only confirms that a PNG comes back. None of this proves that the pages a visitor sees actually lead to these endpoints. The board page could drop its post links, give them the wrong parameters, or resolve them badly, and nothing here would fail.

The fix is to make the tests navigate. I'll add a small private helper that loads board 1, finds the link by its visible text, opens that address, and returns it so the caller can post to the same place. For finding the link I'll rely on a text-matching helper on `Browser`. It asserts with "no link …" when the link is missing and HTML-decodes the href, so an `&amp;` in the markup becomes a usable query. A missing link then fails clearly instead of producing a confusing posting error. I could keep the literal addresses and just assert that the link text appears. But that still wouldn't exercise the href itself, which is the thing most likely to be wrong.

While the tests now load the real form, I'll also send its mood. `NewThread` will take the value of the first `Post_Emot` input in the form and submit it. `MemberStartsAThread` then asserts that `torralin_Thread.Emot` for the new thread is "images/emot/face1.gif", which pins both the form's first option and its storage. If the form stops rendering a mood input, the regex yields an empty string and the Emot assertion catches it.

For polls, `MemberStartsAPoll` will also load board 1 and look for the `thread_vote.gif` icon cell, followed directly by the anchor to that thread, so a poll is marked as a poll in the list. For the chart I'll stop composing the URL myself. I'll read the thread page and pull the `img src` that starts with "DrawImage.aspx?Type=0&amp;" and carries `Data=0|0|1`, which is the tally after the one vote. Then I'll HTML-decode it, fetch it, and check the PNG signature. The old check asked for Type=1, which the thread page evidently doesn't use. Taking the address from the page tests the real one.

Some cases need care. The posting-interval test opens the form right after a thread was posted and expects "两次发帖至少要间隔 60 秒". Going through the board link must still land on that message, and since the helper only needs the link on the board page, that should hold. The attachment tests pass the returned address straight to `PostFile`, so the multipart post goes to the same decoded URL. The no-topic test posts to it too and still expects "主题不能为空" with no row stored. The guest-vote and chart tests build their poll the same way, so any failure there now shows up as the missing link rather than inside the vote logic.

Outside this file, `Browser` needs the link-finding helper, and other suites probably want the same approach for search, short messages, moderation and rewritten URLs. The tests here should pin four things: the board page's post and poll links open working forms, the mood is saved, poll threads carry their icon, and the chart image the thread page renders is actually a PNG.